The Mobile SMARTS server can only run as a console program that waits for Ctrl+C or SIGTERM. It cannot be hosted as a service under mono-service, even though the settings already have a RunAsService option, and that option defaults to true without doing anything. When RunAsService is set, the server should start and stop properly under the service host. Stopping it that way should dispose the manager service and stop its database servers, just as Ctrl+C does now. A plain console start should stay the default.

Right now Program is a static class, and Main does everything in one pass. It applies the load parameters, builds and starts the Cassini server, creates a ManagerServiceWebClient and calls InitializeService. It then blocks on UnixSignal.WaitAny for SIGINT or SIGTERM, and afterwards disposes the service, stops the server and prints the stopped message. mono-service cannot host this, because it expects a ServiceBase with OnStart and OnStop. A static Main that blocks on signals by itself gives the host nothing to call. So MainServerSettings.RunAsService is ignored, and its default of true is misleading.

I plan to make Program derive from ServiceBase and set a ServiceName. The startup code moves into OnStart, and the shutdown code moves into OnStop. The server and the client become fields, because OnStop now runs separately from OnStart and needs them. Main branches on RunAsService: if it is set, Main hands the instance to ServiceBase.Run. Otherwise Main calls OnStart, waits on the same two signals, calls OnStop and returns 0, so the console path behaves the same as before. I considered keeping two separate code paths, but the duplicated startup and shutdown would drift apart. The stop message now reads the name from MainServerSettings.Current again, because the local settings variable is no longer in scope there. The RunAsService default has to become false, or every existing console start would turn into a service start.

The test helper needs an asService mode. It sets RunAsService and launches mono-service --no-daemon with a lock file. It stops the service by sending SIGTERM to the pid written in that lock file, and deletes the lock file at the end. The start test becomes a theory over both modes. It should show that the server answers, that an added instance answers, and that stopping the process exits cleanly and shuts the instance's servers down.